For chart user-shapes drawing parts in Strict-conformance workbooks, the Strict relationship type is written as the plain chart relationship. It should be the Strict chartUserShapes type, matching the Transitional value. Otherwise readers misidentify or reject these parts.

This part manager describes the chart user-shapes drawing part. Its content type is the chartshapes one, and its Transitional relationship type ends in chartUserShapes. The Strict constant, RelationshipTypeValueStrict, instead ends in relationships/chart, which is the relationship type for a chart part, not a chart-shapes drawing. It looks like a copy-paste slip from the chart part manager. Any code that emits or matches relationships in Strict mode would therefore write or look for the wrong type for these parts, and probably collide with real chart relationships when resolving by type.

The fix is to make the Strict value mirror the Transitional one: swap the schemas.openxmlformats.org/officeDocument/2006 prefix for the purl.oclc.org/ooxml/officeDocument prefix and keep the chartUserShapes suffix. That is the same pattern the other Strict/Transitional pairs probably follow. Nothing else in this file needs to change. I should check whether any lookup compensated for the wrong value. A test should assert that this Strict constant differs from the chart part's Strict relationship type and round-trips a Strict workbook that has chart user shapes.